Under Mono, the cell editor embedded in the template manager dialog accepts no mouse or keyboard input, so users cannot edit a template's cells while the manager is open. The embedded editor should stay usable for as long as the dialog itself is enabled.

On Mono, ShowDialog disables every other open Form. EditFormV3 is a Form, and when it is embedded as _cellForm with TopLevel false it gets disabled too, even though it sits inside the dialog being shown. The existing test edits through SetCellString, which goes straight to the cell. That is probably why it never noticed that a real user can't type into the editor. I'll override OnEnabledChanged in EditFormV3 so that an embedded, non-top-level editor re-enables itself whenever its TopLevelControl is still enabled. A top-level EditFormV3 keeps the normal behaviour, and so does an editor whose host window really is disabled.

I'd rather not fix this inside the manager, for example by re-enabling the editor after ShowDialog. That would have to be repeated at every site that hosts the editor. In the test, just before editing, I'll assert that cell.Enabled is true. That pins down that the embedded editor is actually enabled while the modal manager is running.